The shop code has several methods that store a value in a local variable only to return or compare it on the next line. This adds noise to small methods. Tidy these spots so the code reads directly, while keeping every string and every purchase check exactly as it is now.

In TryBuyItem, the Coins value is copied into coinsCountOfUser and then compared with the item price using >=. An exact balance still buys the item, as the comment says. GetSelectedString builds "Selected " plus displayName in a temporary variable and returns it. I will compare Coins directly and return the concatenation directly. The same pattern shows up in the localization helpers and in the header-description check, so I'm cleaning those up together to keep the shop code consistent.

The comparison has to stay >=, so 100 coins still buys a 100-coin item. Inlining Coins means it is read once for the check. If Coins is a property, the body may read it again, and it is probably worth a quick look to confirm that nothing changes it between the check and its later uses. A test should confirm that an exact-balance purchase succeeds, a balance one short fails, and the returned strings match the old ones character for character, including the trailing space in "Unlocked ".